The BuildingWall drawing code still sits in the old VALRANO namespace, while the rest of the project is moving to DEEPEX2014. Its partial class also declares all the wall's data fields itself. Both parts of the class need to live in one namespace, and each field should be declared in exactly one place. Otherwise the partial class will not merge or build cleanly.

This file opens Namespace VALRANO and, inside the partial BuildingWall class in MOD_Buildings, declares the wall data before Draw_Rotated. That data covers the geometry (H, T, xb1, yb1, xb2, yb2, zb, W), IsActive, DENS, MyColor, PERcentOpen, USE_MAT and MAT. It also covers the load indices LoadsType, Load_I, Load_J, Load_K and Load_Index, plus IsLocationType, LoadBearingType, eCrit and MatCritIndex. The project is switching to DEEPEX2014, and ConcreteSection, SoilNailFacing, ConcreteDetailedSection, TunnelInstanceStageProperties and Inclino are going the same way. Those classes are keeping only behaviour in these files, and their field declarations are leaving them too. If this file stays under VALRANO, its partial declaration ends up as a different type. If it keeps its fields while another partial part of BuildingWall declares the same members, the compiler reports duplicates.

I'll change the namespace and drop every field declaration here, leaving Draw_Rotated and the other methods untouched. I'm assuming the fields are, or will be, declared in the other partial part. That needs a check before building, because nothing here declares them now. The XML summary for IsActive stays in this file with nothing under it, so I should look at which member it now documents. The test is a clean build, with Draw_Rotated still resolving MyN-indexed IsActive, MAT and the load indices against the single declaration.